In the connect dialog, clicking the TCP connect button with a valid IP but an empty or non-numeric port number or device address crashes with a FormatException. The dialog should instead show an error that the port number or device address is invalid, and stay offline.

Today the TCP branch of the connect handler checks only IsValidIP on txtIPAddress. When no saved device uses that IP, it calls Convert.ToInt32 on txtDeviceAddress and txtPortNumber. An empty or non-numeric value throws, and a comment already admits this. I want that input rejected before any conversion, so the dialog shows a clear message. Wrapping the Convert calls in a try/catch would also stop the crash. I'd rather do an up-front int.TryParse on both fields when the IP is valid and, if either fails, call MyMessageBox.ShowBox with "Invalid Port Number or Device Address.". The existing valid-IP branch then becomes the else-if. Invalid IPs should still take their old path. The outdated comment about FormatException goes.

The test I'm adding drives the dialog. It selects index 1 of cmbDeviceType, sets IP 127.0.0.1 and device address 1, and leaves the port empty, then clicks btnConnectTCP. It asserts that the only message text shown is the exact error and that Constants.OFFLINE is still true. That pins both the message wording and that no connection attempt happened.